The ChunkBluetooth constructor takes a fourth parameter, NbDeViceByMeasure, whose name says the reverse of what it holds. The value is the number of measures per Bluetooth device, and it is handed to each BluetoothDeviceMeasure. The name also has odd casing. Anyone reading or calling the constructor could think it counts devices, and mix it up with NbDevice next to it. The parameter should carry a name that matches its meaning. Behaviour should stay the same.

Today the constructor builds three BluetoothDeviceMeasure instances, at Offsetstart, Offsetstart + 148 and Offsetstart + 296. Each one gets data, the fourth parameter, the offset and a label. A device goes into ListBTDevice only when DeviceUse is not 0 and ConnectState is 1. The fourth parameter is named NbDeViceByMeasure, but it is passed in the slot for measures per device. The summary already says NbDevice is unused and that all three slots are always decoded. Next to that, a parameter that reads like another device count just causes confusion.

I am renaming it to NbMeasureByDevice and updating its three uses. I am not removing NbDevice or changing the slot logic. That would change the signature for callers, and it is a separate decision. This is a clarity fix, in the same spirit as the other local renames going in with it: nbSeparateurs, EcartFlux, intensite, maxpos.

In C# a parameter rename matters at call sites only if a caller uses named arguments. I still need to check whether any caller passes NbDeViceByMeasure: by name. Positional callers are unaffected. Nothing else in the body changes, so the offsets, the filter condition and the list order all stay as they are. A test can pin this down: build a buffer covering 3 × 148 bytes, then check that ListBTDevice keeps only connected, in-use slots. Each kept device should have decoded the expected number of measures.